The Office helper does not build. Its chart and pivot-table code calls helper names that nothing defines: chart-type and aggregation-function converters under short names, a `MissingValue` placeholder, the automation-security value and check, a timeout test, and a field-list helper. Until it compiles, no chart or pivot table can be produced, and the new test project cannot even load the assembly to exercise its JSON-in/JSON-out protocol. I want the helper to compile and to behave as the surrounding code already expects. Chart creation, pivot creation and the macro-blocking check before pivot creation should all work again.

In the chart branch the code builds a chart object, with `Shapes.AddChart` and a fallback to `ChartObjects().Add`, and then sets `ChartType` through `CT(genre)`. The pivot branch calls `F(fonction)` for the value field's aggregation. It passes `(int)MissingValue` as the third argument to `PivotCaches().Create`. It also calls `Legacy(excel, "AutomationSecurity", ms3())` twice and throws the "barrière de sûreté" exception if the second call returns true. Other places in this class probably call `IsTimeout` and `LigneOu`. None of these names resolve, so the partial class `Office` cannot compile.

For the converters I will not add new `CT` and `F` shims. I will point the two call sites at `TypeGraphique` and `Fonction`, which are probably the converters the class already has under descriptive names. I still need to confirm that both exist and take a string. For the missing-argument slot, casting some constant to `int` is wrong in any case, because Excel expects an omitted optional parameter. `Type.Missing` is the standard placeholder for that through a dynamic COM call, and the existing catch still falls back to the two-argument `Create` if Excel rejects it.

The remaining helpers I will define as small statics next to `l` and `Arreter`. `ms3` returns 3, which is msoAutomationSecurityForceDisable. `Legacy` reads the named property through `InvokeMember` with `GetProperty` and returns true when `Convert.ToInt32` of the value differs from the expected one, so the throw fires exactly when the property does not hold 3. `Legacy` only reads the property and never writes it. Whether `AutomationSecurity` is actually set to 3 earlier on the `excel` instance still needs a look, because the first, discarded call changes nothing. `IsTimeout` unwraps to the innermost exception and accepts only a `COMException` whose `ErrorCode` is RPC_E_DISCONNECTED, RPC_S_SERVER_UNAVAILABLE or RPC_S_CALL_FAILED. The cast to `uint` matters because those HRESULTs are negative as `int`. `LigneOu` keeps its three-parameter shape for its callers, ignores the Excel instance and sheet, and returns the text or null when it is empty. That matches the `surLigne != null` guards in the pivot code.

Edge cases: `Legacy` will throw if the property read itself fails, and that error propagates like any other COM failure. `IsTimeout` returns false for non-COM exceptions, even when they wrap a timeout deeper down, unless that timeout is the innermost exception. An empty `fonction` still skips setting `Function`. Alongside this, the nested `ExecutionMacro` class elsewhere becomes `Execution`, so any references to the old name must follow.

For tests, the new harness loads the `Office` assembly and invokes its entry point with a base64 JSON request, capturing file descriptor 1. The first thing to pin down is that the assembly loads. Then an unknown `op` such as `word_ouvrir` must return exit code 1 with `ok` false and "Opération Office inconnue", and a request without `op` must answer "op requis". Beyond that, I would check that `IsTimeout` recognises each of the three codes through an inner exception and rejects other codes, and that `Legacy` compares the property value against the expected integer.